The side-menu container on the bill activity is held in a member with an unreadable name, POMwX6VQVd. The left and right menu click handlers use it, and so does other code that reaches in through BillActivity to close the menu after the menu settings are saved. Nobody reading these handlers can tell what the field holds. It should carry a descriptive name so the menu toggling and reset logic can be read and maintained. Behaviour must stay exactly as it is.

The left and right menu click handlers both do the same thing. Each reads the screen location of MainContentView on the container. If the x position is 0, the content is not shifted, so the handler clears rightOpened and leftOpened and sets contentX to 0. Any exception there is swallowed, and then the handler flips AnimatedLeftOpened or AnimatedRightOpened. The logic is fine. The only problem is that every access goes through POMwX6VQVd, a name that says nothing. I'm renaming the field to Bill_Container because it is the container that holds the bill content and both menus.

This is a pure rename. The declaration has to change, and so does every reference. That includes the menu-settings code that does BillActivity.POMwX6VQVd.leftOpened = false and contentX = 0 before calling Left_Menu_Set. Any layout lookup or other file that assigns the field also needs a look. I'm using the IDE rename rather than a text replace so that no reference is left dangling. A dangling reference would break the build rather than fail quietly, and the compiler will catch one if I miss it. I'm not merging the two near-identical handlers in this step, so the change stays mechanical. For checking, I'll confirm the project builds. Then, on a device, I'll check that tapping the left and right menu buttons opens and closes the menus as before, including when the content starts at x = 0, and that saving the menu settings still closes the left menu.